When playback auto-advances to the next track, the position slider keeps the previous track's range, so seeking on the new track is wrong. Also, the list row position is used as the CD track number, which breaks whenever the two differ. The slider should fit the playing track, and play and rip should use each item's real track number.

The next-track handler computes the one-based position of the following list item (Index+2, wrapping to the first item past the end). It updates the time label and status text and returns that position as the track to play. It never resets moTrackPos.Maximum, so the slider keeps the old track's bounds. Play and rip also derive the CD track number from Index + 1, which only holds while list rows map one-to-one onto disc tracks. I'll store the real track number in each ListViewItem's Tag when items are built, both from the raw drive scan and from the disc entry. Play, rip and the next-track return will read the Tag instead of inferring it. In the next-track path I'll set the slider maximum from the item's length text with GetSeconds.

In the auto-advance test, the first track plays, then Track2 starts with a 0:03 length. The test should assert that the slider's Maximum is 3 before setting Value to 2 and checking the "0:02/0:03" label. That catches a stale range.

The rip status line passes the track name straight in as the format string of String.Format. A name containing braces would break it, so I'll use a "{0}" placeholder instead.